The equipment detail screen has no test for merging gems when the player lacks the energy. Take a socket whose rank 3 gem the player does not hold, while a lesser gem of the same colour is held. The socket should show the energy the merge needs: the gap between the two gems' values in the item table. Tapping it should still open the merge offer, naming both gems and that cost. This needs to be pinned down so the cost rule cannot drift silently.

The equipment screen tests cover opening the detail screen and awakening. Nothing checks the gem socket's merge offer, and in particular not the case where energy falls short. The rule I want fixed is that the merge costs the difference between the target gem's value and the lesser gem's value in the item table. For the red gems that is 90 for 3级红宝石 less 10 for 1级红宝石, so 80. The socket's gemEssenceNeededLabel should display that figure, and compoundAvailableMark should stay hidden while the player cannot afford it.

I'll build the case from the existing helpers. Connect and MainScene set up the screen, NewPlayer creates the player, and AddWeapon(player, 1001, 3, 0, 0, 0, 0) adds the sword. I won't hard-code the lesser gem's id. Instead I'll ask HelperTools.GetTargetGemNeededForInsert for the level 1 gem matching the first entry in weapon 1001's gemSlots config, so the test follows the config. I'll set Energy to 79, one below the cost, which is the sharpest point at which the merge must read as unaffordable. The exact-affordability edge at 80 would be a separate case and I leave it out here.

Next I tap "UIMain/theEquipmentDetailPanel/gemSlots0". The compound panel should open even without enough energy, with lesserGemNameLabel, targetGemNameLabel and gemEssenceCostLabel showing 1级红宝石, 3级红宝石 and 80. Asserting the gem names as well as the number guards against the cost being computed from the wrong pair. Whether production code must change to pass probably still needs a look once I run it.